Several engine members have half-width katakana names, for example the FileStore encryption setting, ScreenInfo's real screen dimensions and its scale getter. These are unreadable and hard to search for. Other members duplicate each other under inconsistent names. We want one descriptive, consistent set of names used across the engine and the app, so that the code is easy to read and maintain. Behaviour should not change.

In the main game class, the constructor currently sets FileStore.ｼｷｱ to FileStore.ｾｷｱ.DES. The touch-to-screen conversion centres a position on the screen using ScreenInfo.ｾ and ScreenInfo.ｿ, then divides by a scale taken from ScreenInfo.ｺ(). The names tell a reader nothing. The touch code's own comment says the position is measured from the screen centre, so ｾ and ｿ are the real screen width and height, and ｺ() is the scale factor. I am renaming them to DefaultEncryption, EncryptionMode, RealWidth, RealHeight and GetScaleY. The DES setting keeps its compatibility comment.

This is a cross-project rename. Any leftover caller will stop the build, so I need to check every use. In the sprite code, ScreenWidth/ScreenHeight become BaseWidth/BaseHeight and GetScreenWidthU becomes GetAdjustedWidth. The sprite transform currently uses DevicePixelScaling and Width/Height, and these become GetScaleY and RealWidth/RealHeight. I still need to confirm the old and new members return the same values there. The app code uses ﾐｺｲ, ｻ(), ｲｷｱ and ﾗﾋ, which need matching renames. A test should pin down that touch coordinates map to the same sprite-space points as they do today.